The settings tests for the camera code also carry an unrelated test that builds a small .xlsx workbook by hand and reads its cells through the Excel interop layer used by the factory-config load. This file is about saving and reloading camera settings, and that one test ties it to Office interop and zip handling it otherwise has no use for. It should go, so the file covers only settings behaviour and does not depend on Excel-related machinery to build or run.

Most of this test file checks settings round-trips. Those tests write settings, read them back into `fromFile`, and assert flags such as `IsSaveExposureToFITFileChecked`, `UseMergedImageChecked` and `IsSaveExposureToTIFFFileChecked`. At the end sits one more test of a different kind. It writes a temporary .xlsx by zipping three XML parts (`xl/workbook.xml`, its rels file and `xl/worksheets/sheet1.xml`) with `ZipFile.Open`. It then opens the file through `new Excel.Application().Workbooks.Open(...)` and checks that `UsedRange` is 2 by 2 and that the cell values are "Mode", 7.0, null and 3.0. This one test is the only reason the file imports `System.IO.Compression` and the `Excel` alias for `Microsoft.Office.Interop.Excel`.

That test concerns how the factory-config load reads a workbook, not how settings persist. Keeping it here makes every run of this file depend on the Excel interop surface behaving in a particular way. That probably belongs in a focused test for the factory-config path, if anywhere. I could mark it skipped or wrap it in a guard, but a skipped test in the wrong file still keeps the interop import and the zip-building code around. So I am taking it out completely, along with the two `using` lines that only it needed. `System.IO` stays, because `Path` and `File` are probably still used by the settings tests above. `System.Linq` and the `Units` alias also stay.

Other code needs a look. The test project may reference the interop assembly or the compression assembly only for this test, and those references could then be dropped. I also want to check whether the factory-config CSV conversion has other coverage. If not, losing this test leaves that path untested, and it may deserve its own test rather than nothing.

After the removal, the remaining tests should still build and pass with no Excel-related import. They should keep pinning the round-trip of the FIT, merged-image and TIFF flags exactly as before. The end of the preceding test method and the class and namespace closing braces have to stay balanced once the final method is gone.